Calls to the General helper module in FormDebitDirect (IsEmpty, GetAgenceFromCodeBic) should name the TurboDLL.General module outright. The same is being done in other forms and reports. The bank-name fallback must keep working as it does now.

In FormDebitDirect the bank name comes from txtNomBanque. When that is empty, the code asks General.GetAgenceFromCodeBic for the agency matching txtCodeBic. If that is empty too, it falls back to the BIC text itself. The bare General qualifier depends on how the compiler resolves the name through imports. That is probably fragile if another General type becomes reachable from this project, and it would give an ambiguous-name or wrong-binding error. FormCompte and the XR_REL reports are getting the same treatment, using TurboDLL.General for the RIB helpers, Crypter/DeCrypter, IsEmpty and the globals.

I'll fully qualify each call site rather than add a project-level import alias. An alias would bring back the same implicit resolution. The fallback logic stays exactly the same, including the True argument to IsEmpty and the final use of txtCodeBic.Text. Other uses of bare General in this form still need a look. A test should check all three outcomes: a typed name is kept, an empty name takes the agency, and an empty agency falls back to the raw BIC.